The HairContent script is noisy and hard to read. Every asset-loading callback compares the loaded object against a cast null, the level-5 dialog is opened by wrapping each callback in an explicitly constructed delegate, and in one coroutine a variable named for the first tool actually holds the second tool. None of this changes behaviour, but it makes the code confusing to read and review. Please clean these spots up so the script reads like ordinary hand-written C#. Behaviour must stay exactly the same: same sprites and textures applied, same dialog callbacks, same tool disabled.

Every streaming-asset callback in this class takes the same shape. `ResourcesLoader.Instance.loadStreamingAssets<T>` is handed a path and an anonymous delegate taking `Object obj`. The delegate checks `obj != (Object)null` and then assigns `obj as Sprite` or passes `obj as Texture2D` to `_modelArmature.ChangeSpriteMesh`. This covers eyeshadow, eyeliner, eyelash, blush, the six lipstick layers, top, dress, bag, tail, fin, the hair front and back textures, the hair back sprite, and the hair wear sprite. The cast on `null` does nothing. `obj` is already typed as `Object`, so `obj != null` resolves to the same inequality operator the cast form picks. That holds whether this is Unity's overloaded comparison or a plain reference comparison. The cast is only noise, and it repeats a couple dozen times.

I'll drop the cast in every one of these callbacks and keep the null guard itself. The guard still matters, because a missing file probably reaches the callback as null, and skipping the assignment keeps the current sprite in place. I'm not changing the `as` casts or the targets, materials or slot names passed to `ChangeSpriteMesh`. That includes `_matailmuiltAlpha` and `_hairBackSpr.sharedMaterial`. I'm also not merging these near-identical blocks into a shared helper. A helper is tempting, but it would change structure across many methods when the goal is purely readability. It can come later as its own change.

The dialog opening in the model move's `OnComplete` currently builds `new System.Action(dialogFinish)` and two `new System.Action<int>(...)` wrappers. Passing the method groups `dialogFinish`, `dialogPlayCallB` and `dialogStopCallB` directly lets the compiler do the same conversion. The one risk is overload resolution. If `DialogPopManager.Show` has several overloads whose delegate parameter types could all accept these method groups, the bare form could become ambiguous, or bind differently. I still need to check the overload set of `Show`. If that happens, I keep the explicit wrappers for that call only. I'm leaving the first argument, "DialogConfigLevel_5", alone.

In the coroutine that waits half a second and then disables dragging, the local is called `tool1` but holds `_ui.getTool("tool2")`. Anyone reading it would assume the first tool is being disabled. I'll rename the local to `tool2` so the name matches the lookup key. The `UGUIDrag` disable and the `_nextBtn` scale tween that follow stay as they are. This is a local rename only. A nearby method might already declare a `tool2`, but locals are scoped per method, so this one cannot clash with it.

No other file needs to change. All the edits stay inside method bodies, and no signatures or fields change. The one thing to confirm is that the file still compiles cleanly, especially the method-group call. A compile failure there would be the only sign that the overload question above actually matters.

Since this is meant to be a no-op refactor, tests should pin down that behaviour is unchanged. Loading a makeup, dress or hair index that exists should still assign the right sprite or texture to the right slot. Loading one that doesn't exist should leave the previous sprite untouched and raise no exception. Finishing the level-5 model move should still open the dialog, and the finish, play and stop callbacks should each fire for their events, with the integer arguments intact. After the coroutine runs, the second tool's `UGUIDrag` should be disabled and the next button should scale in.